Duplicate-name errors for bus channels and bus clusters should report which owner they belong to. Today the uniqueness check knows nothing about the containing object. Channel duplicates should point to the bus cluster and cluster duplicates to the executable application, so users can find the clash.

In this validator, ValidateBusChannelUniqueNames and ValidateBusClusterUniqueNames call CollectionUniquePropertyValidator<T>.Instance.Validate with only the collection, a key selector and a property name. The validator is generic only over the element type, so it probably cannot tell what object owns the collection. It therefore cannot describe that owner in the result. I plan to give Validate a generic type parameter for the containing type. The other option, passing the owner object itself, would touch more than the type is needed for. Channels are owned by IBusCluster and clusters by busCluster.Parent, which is IExecutableApplication.

Every caller has to pass this type argument, not only this file. BusChannelValidator uses IBusCluster. BusConnectorContainerValidator<T> can simply pass its own T for both of its connector checks. The key selectors stay as they are, including comparing against the trimmed newName for the entity being renamed. A test should check that a duplicate channel or cluster name still produces an error. It should also check that the result names the expected owner type.